The Access data provider for orders and shipping methods does not work against our Access database. Its queries use double-quoted identifiers and table and column names (tfOrder, tfSendInfo, MakingName, Subject, deleted and so on) from a different schema. Jet cannot run them. The order list filter also uses an enum member name the model no longer has. Order lookup, the paged order list with its state and user filters, and adding, updating and deleting shipping methods should work against the OrderInfo and SendInfo tables, with the same behaviour and parameter handling as today.

Right now this provider reads orders from "tfOrder" by "ID", selecting columns like "MakingDate", "SumSalePrice", "ZZYear" and "SendState". The paged list points PagerClass at "tfOrder" with "ID" as the main field. It orders by "deleted" with the condition deleted=0, filters on "OrderState", and matches the user on makingname. The shipping-method methods insert, update and delete rows in "tfSendInfo" using "Subject", "ActionDate" and "Actor". Jet does not treat double quotes as identifier delimiters, and none of these names match the Access schema. Its tables are OrderInfo, keyed by OrderID with OrderStateTypeID and UserName, and SendInfo, keyed by SendID with SendName, SendFee and Description. None of this SQL can run as written.

The neighbouring Access providers already use bracketed or bare Access names such as PartInfo, Template and OrderStateTypeID, and bind OleDb-typed parameters. I'll bring this file into line with them instead of trying to keep the old schema's vocabulary. For the single-order lookup I'll select * from [OrderInfo] where [OrderID]=@ID. The old column list doesn't map one-to-one onto the new table, and the row-mapping code below probably reads by name. That mapping still needs a look to confirm it uses the OrderInfo column names.

For the pager, the table becomes [OrderInfo] and the main field becomes OrderID. There is no deleted column to order or filter on, so I'll order by OrderID Desc and start the condition at 1=1. That way the optional " and ..." fragments still append cleanly. The model's enum member is now OrderStateType.All rather than AllOrder, and the other providers bind (int)info.OrderStateType into OrderStateTypeID. So the state filter compares OrderStateTypeID to (int)oType, and All adds no filter. The user filter moves to UserName. It keeps the existing quote-doubling and the null-to-empty fallback, so a name with an apostrophe stays inside the literal.

For SendInfo, the insert targets [SendName], [SendFee], [Description], and the update sets those columns where [SendID]=@ID. I'm leaving the parameter names @Subject, @ActionDate and @Actor alone. OleDb binds by position, as the comments in the order provider point out, so what matters is that the parameter order matches the placeholder order. For the update that means @ID has to stay last. UpdateSendInfo already calls GetSendName(info), and nothing in this class defines it. I'll add small static accessors on the class: GetSendName, GetSendFee, GetSendDescription and GetSendID. Each casts the object to SendInfo and returns the property. They are marked NoInlining like the other members. The remaining parameter builders can then use them the same way.

Edge cases: an empty user name must not produce a bogus filter, which is the current behaviour and stays. A non-All state must add exactly one clause. Deleting by a list of ids still goes through DelSendInfoByID per id, so that path only depends on the corrected delete statement. The send fee is a double in the model, so its accessor returns double to match the OleDbType.Double used elsewhere.

Tests should check these points. A round trip through AddSendInfo and UpdateSendInfo should put name, fee and description into the right columns. A paged query with OrderStateType.All should return every order newest-first, and a specific state should narrow the results. A user name containing an apostrophe should match the stored row. GetOrderInfo should return the order for an existing OrderID and null for a missing one.